The tap-to-move logic in PlayerMove stores its intermediate click measurements in two fields called `temp` and `temp2`. Anyone reading the up/down branching has to trace back to see what each one holds. The first is the absolute x gap between the player and the click point. The second is the signed z offset from the player to the click. The fields should have names that say what they hold, and movement behaviour must stay exactly as it is.

In the four-direction movement path, PlayerMove works out the absolute x gap between the player and the raycast hit and keeps it in `temp`. It then keeps the player's z minus the hit's z in `temp2`, which is negative when the click is farther along +z. The "hoch" branch checks for `temp < 0.2f` and `temp2 < -0.2f`. The "runter" branch checks for `temp < 0.2f` and `temp2 > 0.2f`. The comments already explain the meaning, but the names don't carry it, so the conditions read as magic. I'm renaming them `clickXDistance` and `clickZOffset`. The second name says "offset" rather than "distance" because its sign matters and it is not made absolute.

This is a rename only. The thresholds, the sign flip for the x gap, the field declarations staying as class fields, and every branch stay identical. I'm keeping them as fields and not making them locals, because the checks sit outside the block that assigns them. That means they probably rely on values held over from an earlier frame when no new click is computed. A local would change that behaviour. The fields have no public modifier, so nothing outside the class should use them, but I'll still search the project for other uses of `temp` or `temp2` in this class. A manual check should confirm that clicking slightly above, slightly below, and beside the player still moves or doesn't move as before.